In the hoot advanced settings dialog, if the request that loads the button's user list throws (for example an HTTP failure), the settings stay stuck. Later edits to Float, PopUp or IsLatching no longer make the settings saveable, so the user cannot save a valid change. A failed user lookup should still leave the settings editable and saveable. The same flaw exists in the DialBoard button advanced settings.

Setup clears _isSetup while it copies the initial values from the view model. It then sets _isSetup to true before awaiting GetButtonInformationAsync, and clears it again only after the user list is processed. The existing comment says that resetting the flag lets later edits to Float, PopUp or IsLatching update CanSave, so while it is true those setters probably skip UpdateCanSave. The flag is the wrong way round. It is up for the whole await, so if the request throws, the reset is never reached and every later edit is ignored. A try/finally around the await would hide the symptom but keep the inverted window. I would rather raise _isSetup only around the initial assignments and drop it before calling UpdateCanSave and awaiting. Then nothing after the await can leave it stuck.

With the flag down during the await, an edit made while the request is pending updates CanSave itself. The trailing UpdateCanSave after the final reset should then be redundant, and the existing status-500 test, which sets Float before the response arrives, should confirm that. The C9CallTypes and QuabeVia settings classes need the same fix. A new test should make the request throw, assert that Setup rethrows the HttpRequestException, then set Float and expect CanSave to be true.